When a schema declares a field with the type "INT", the map loader does not recognize it, even though it accepts "UINT", "SHORT" and similar types. Signed 32-bit integer fields should parse, convert their values, and map to an integer record field type like the other integer kinds.

The schema type parser switches on the trimmed, upper-cased type string. It has cases for "UINT", "SHORT" and others, but none for "INT", so a plain signed int column falls through to whatever the default path does. Probably it fails or ends up with the wrong type. Supporting it takes three coordinated pieces: a new member in the private SchemaFieldType enum, a case for "INT" in the string parser, and a value converter that uses System.Convert.ToInt32 with CultureInfo.InvariantCulture, in the same style as the existing UInt branch.

For the record field mapping I group Int with Short and UShort as GeoGeometryRecordFieldType.Integer, not with UInt as Long. A signed 32-bit value fits Integer, but UInt's range needs Long. Because the enum is private, inserting the new member first should only shift the underlying values. Probably nothing persists them, but that still needs a check. Tests should cover parsing "int" in lower case with spaces around it, converting negative values such as "-5", and confirming the result maps to Integer.